The subtotal, group total and grand total rows ("小计", "合计", "总计") that the report code builds for one, two or three grouping levels are always generated as if they belonged to the first position, whatever position the caller is building for. When a report asks for summaries at a position other than the first, the summary rows come out tied to the wrong position and do not line up with the data they summarise. Each summary row should carry the same position the caller is working with, for every grouping depth, so the totals are attached correctly.

The method I'm working in switches on the number of grouping levels. Each case adds a list of summary query strings built with GetSummaryString. Three levels give four summaries: two subtotal levels, a group total and a grand total. Two levels give three and one level gives two. Each call passes the report, the table name, a sequence number, an order string, a select list that labels the row and fills the order columns (using max() at the outer levels), and a group-by string that is empty for the grand total. The last argument is a literal 0 in all nine calls.

That literal is the bug. The method already has an index, idx, for the summary position it is building. The value is dropped here and every summary is hard-coded to position 0. That works when the caller happens to want position 0. For any other position, GetSummaryString gets the wrong value and the summary rows probably end up keyed or placed against the first position, not the one being built. Subtotals and totals then land in the wrong spot or collide with the first position's rows.

The fix is to pass idx through to GetSummaryString and leave the rest alone. I could change the final parameter so it defaults to something, or compute the position inside GetSummaryString. But GetSummaryString has no way to know which position the caller means. The caller already holds that value, so passing it along is the simplest correct choice. I'm not touching the sequence numbers 1 through 4, the order strings, the labels or the group-by clauses. Those describe the level of the summary within one position and are not affected.

Consistency across the cases matters. Every call in case 1, case 2 and case 3 needs the change, including the grand total calls that pass an empty group-by string. If I miss one, that depth keeps the old behaviour and one row type stays stuck at 0. The default branch adds nothing, so there is nothing to fix there. I should also check whether this method, or others like it in the same class, call GetSummaryString elsewhere with a literal 0 for the same argument. Any such call would have the same problem. I'm not assuming there are any, but it needs a look. For position 0 the new code behaves exactly as before, because idx equals the old literal, so existing single-position reports should not change.

There is one edge case to think about. The existing calls use String.Format with "{1}" for the grand total labels while also passing orders[0] as an unused {0}. That is harmless and not related to this problem, so I'm leaving it. I also won't change what idx means or where it is computed. I only need GetSummaryString to receive it.

A test should build a report at a non-zero position for each grouping depth (one, two and three levels). It should check that every generated summary string reflects that position, not 0. It should include the grand total, since its empty group-by makes it easy to overlook. A second check at position 0 should confirm the output matches what the code produced before, so I know the change only affects non-zero positions.